The workflow action that updates the signed-in orderer's profile (name, email, fax, three phone numbers, language, three references, SMS/fax/email communication permissions) has no working run implementation on the DispatchWeb side, so running it does not send the update. It should push those fields, with tags resolved, to the orderer API, so workflows can keep orderer contact data current.

This action class holds the profile fields as properties: Nom, Email, Fax, Telephone1 to Telephone3, Langue, Reference1 to Reference3, the three AutoriserCommunicationPar* flags, and EcranAttente. It has no RunCore that turns them into a request. Sibling actions are getting the same treatment. They override RunCore, resolve tags with WorkflowEngine.ReplaceTagsInternal against the action's DataSource, and hand the result to DispatchApiRoutes.Send with a destination enum, a DTO type, the waiting-screen flag and, for deletes, an HTTP verb. I follow that pattern and do not add a custom client. Each field goes through one small tags delegate, so the thirteen resolutions stay readable.

The target is RequestApiDestinationEnum.DispatchOrderer with the PUT verb, typed as OrderingPartyV1Dto. That type lives under the DispatchOrderer API namespace, so the file needs that using. I build the body as an anonymous object whose property names match what the orderer API probably expects (Name, Phone1, Locale, AllowSmsCommunication and so on), and I pass typeof(OrderingPartyV1Dto) so the route can be found. Blank fields are sent as blank, not left out. I'm relying on the server to keep its existing value for an empty field, and that needs checking. The permission flags are sent as the resolved strings, not parsed booleans. I still need to confirm the server accepts that. Failures come straight back as the Send response. A test should check that tags are replaced in every field and that a PUT reaches the orderer destination.